The Activity tab in the settings window hardcodes 200 both as how many events it reads and in its "last N kept" caption. If the activity log keeps a different number, the view hides entries or misstates retention. It should follow the log's real limit.

RefreshActivity calls ActivityLog.ReadRecent(200), reverses the list so the oldest comes first, and filters by device when one is picked. The caption then says "last {200} kept", which interpolates a literal. So the retention figure exists twice in the form, apart from whatever the log itself uses. If the two drift, the caption lies, or the view shows fewer events than the log holds. ActivityLog.Keep probably already holds the log's retention count, and I still need to confirm it means exactly that. Using it in both places ties the read size and the caption to one source. Keeping a form-local constant would only move the duplication.

The device filter still runs after the read. So a per-device view shows only that device's share of the kept events, not Keep events per device. That behaviour stays as it is. A test should check that the caption's number equals ActivityLog.Keep, and that with more than Keep events logged, the unfiltered view shows exactly Keep events.